Some valid AL declarations do not come through the parser usably. A TextConst variable with several language values, such as `Hello: TextConst ENU = 'Hello', DEU = 'Hallo';`, should parse into a TextConst type that carries every pair. So should an interface mapping such as `DefaultImplementation = IShape = "Shape Impl";` or a value's `Implementation = IShape = "Round Impl";`. Today these can break parsing of the whole file, or leave a tree the rest of the tooling cannot read. The parser should build these lists in the exact shape the syntax tree declares, so that indexing and navigation work on real-world files.

The reduction actions that build the two separated lists decide the runtime type of what reaches the syntax tree. One list holds identifier-equals-string pairs. The other holds qualified-name-equals-qualified-name pairs. Each list has three actions. `EmptyIdentifierEqualsList` returns an empty list. `SingleIdentifierEqualsList` wraps input 1 in a one-element list. `PrependIdentifierEqualsList` takes input 1, skips the separator at input 2, unboxes the tail from input 3 and conses onto it. The qualified-name family has the same three actions. All six are written in terms of `FSharpList<IdentifierEqualsString?>` and `FSharpList<QualifiedNameEqualsQualifiedName?>`. The element variables themselves, though, are declared and cast as the non-nullable types.

That mismatch is the suspect. What the `?` costs depends on what these element types are, and I still need to check. If they are reference types, the `?` is only a nullability annotation, and the runtime list type is the same either way. If they are value types, probably F# struct records or struct tuples, then `T?` means `Nullable<T>`. In that case every list these actions produce is a list of nullable wrappers. That is a different closed generic type from the `FSharpList<IdentifierEqualsString>` the tree nodes expect. Any later unbox of that object to the plain list type would fail at parse time or when a consumer reads the node. TextConst values and interface-implementation properties are the constructs that feed these lists. They are also exactly the ones that do not come through, which fits the second explanation. Either way, the element type should match the type the elements are cast to.

The fix is to drop the `?` from every list type argument in all six actions. That covers the `Empty` values, the `Cons` calls and the `UnboxGeneric` target for the tail. The casts on input 1 already use the non-nullable type and stay as they are. The outer `(object?)` on each return also stays, since the `Invoke` signature returns `object?`.

I could instead leave these actions alone and make consumers accept either shape. That would spread the problem into every reader of the tree and keep two list types in play. I could also wrap elements in `Nullable` on purpose, but nothing here ever produces a null element. Making the producers agree with the declared AST type is the narrow, correct fix.

Edge cases follow from the three shapes. An empty list must still be a non-null empty list of the plain type, because the existing comment promises callers can walk it without a null check. A single pair must produce a one-element list. For longer lists, the prepend must keep source order, since the rule is right recursive. The tail unbox is where a type mismatch would surface first. With producers and the unbox target now using the same type, the recursion stays consistent.

A test should parse a small file with a codeunit holding `TextConst ENU = 'Hello', DEU = 'Hallo'` and assert the TextConst carries exactly two entries. It should also parse an enum with `DefaultImplementation = IShape = "Shape Impl"` and a value-level `Implementation`. For those it should assert that the property is the interface-implementations kind and that its single entry's right side names "Shape Impl". Related work on case-insensitive type names, such as `guid` resolving to the GUID type, fits in the same test file. It is covered separately from this file.